The preset filter lookup uses a null-check operator name, CriterionOperator.IsNull, that probably does not fit the current query library, so the code fails to build. Presets tied to no LPU should still be offered next to those of the current LPU.

The preset query builds an Or group, cpLpu. One branch matches presets whose PRESET_FILTER.sipLpuMain LpuID equals the LPU of the current division. When there is no CurrentDivision, that compared value becomes null. The other branch keeps presets with no LpuMain at all, by comparing the path against a Null lexem with CriterionOperator.IsNull. A related file tests for not-null with IsNotNull, and it needs the same fix. I suspect the library's null tests are spelled Is and IsNot, used with a Null operand, and that the IsNull and IsNotNull names do not compile. I still need to check the enum to be sure.

I will keep the Null lexem and change only the operator to Is. I could write ConstOperand(null) with the default operator, as the pass-history filter does, but keeping the Null lexem leaves this criterion's shape as it is. The Case in the renmezo code needs the matching change to IsNot. A test should check two things. Presets with an empty sipLpuMain must come back together with the current LPU's presets. Presets of other LPUs must stay out, including when CurrentDivision is missing.